In the special-thanks section of the About screen, the code that builds the per-person name rows collects them in a local list called `li`. The name says nothing about what it holds. The list should have a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

The method sets Title's text and alignment from SpecialThanks, then builds a Text for each name, sets its fontSize to 18 and its colour to opaque white, and appends it to a local list named `li`. If that list has any entries, its array becomes `_peopleCheered`. The comment already explains the null case: a null Name list leaves only the title row, and `_peopleCheered` stays null and is skipped in SetActive. The only real issue is that `li` is an unclear name. I am renaming it to `nameTexts`, which matches the `nameText` items it holds.

This is a local rename, so nothing outside the method refers to it. I need to update all four uses: the declaration, the Add call, the Any check and the ToArray call. I am not changing the logic itself, such as the Any guard, so that an empty list still leaves `_peopleCheered` null. A test, if one is added, should confirm that an empty or null name list still leaves `_peopleCheered` null and that a non-empty list fills it in order.